The settings-saving method in the DVR configuration form copies every selected radio button or drop-down index into the config through a pointless detour. Each time, the index is first assigned to a general scratch integer, `i`, and only then converted to a string. The same two lines repeat for video input, source, resolution, audio gain, bitrate, every left and right AGC setting, accelerometer sample rate and event switch polarity. This makes the method longer and harder to read. I'd like it simplified so each setting is written straight from its index. The saved values and behaviour must stay exactly the same.

The save routine repeats one shape many times. It reads an index into `checkedIndex`, either from `GetCheckedRadioButton` on a radio group such as `uxVideoInput`, `uxPolarity` or `uxRecBitrate`, or from `SelectedIndex` on a combo box such as `uxLTargetGain` or `uxGSample`. If the index is greater than -1, it copies it into the integer `i` and stores `Convert.ToString(i)` under a key in `Cfg.Params`. The copy into `i` adds nothing. Both are plain ints, and `i` is not read again before it is next overwritten, so the extra statement only lengthens the method and hides what is being saved.

The fix is to pass `checkedIndex` straight to `Convert.ToString` inside each guarded block and drop the assignment to `i`. Because the value is identical, every key gets the same string as before. The condition `checkedIndex > -1` stays untouched, so a group with nothing selected still leaves its existing parameter alone. That matters: switching to an unconditional write, or writing a default, would change behaviour for partially filled forms.

I considered a bigger refactor, such as a helper that takes a control and a key and does the check and store in one call. The repetition invites it. But radio groups and combo boxes get their index in different ways, and the advanced audio block sits behind `Globals.VersionSupports(VersionFeature.AdvancedAudio)`. For now I'd rather make the smallest change that removes the noise and is plainly equivalent, and leave a helper for later.

`i` itself can't be deleted. It is still used where the value is computed rather than just copied: `uxLeftGainBar.Value`, the clip-stepping checkboxes `uxLClipStep` and `uxRClipStep` mapped to 1 or 0, and probably other numeric fields further down. I keep those as they are. I also need to check that no spot after one of these blocks relied on `i` still holding the last checked index. In the visible flow, each later use of `i` assigns it first, but I'll scan the whole method to be sure before removing the copies. The uxVideoBitrate branch calls `GetCheckedRadioButton` directly in its condition and doesn't use this pattern, so it isn't part of this change.

Edge cases are the same as before. An index of -1 is skipped. Index 0 is stored as "0", which matters for settings like `sk_AGC_enabled` and `sk_event_switch_polarity`, where 0 is a real choice. `Convert.ToString` on an int gives the same text whether it gets `i` or `checkedIndex`, so there is no formatting difference. Nothing outside this method should need to change, since the keys and value formats in `Cfg.Params` are unchanged.

A test should fill the form with known selections across each group, including index 0 and an unselected group, call the save method, and check each `Cfg.Params` entry. Selected groups should hold the exact index as a string, and unselected ones should keep their earlier value. It should run both with and without advanced audio support, so the left and right AGC keys are checked in both cases. The clip-stepping and gain-bar values should come out the same as before.